ServiceAdapter's startup path holds the results of Initialize and MigrateIfNeeded in local variables that are never read. They probably raise unused-variable warnings and suggest the results drive startup decisions when they don't. Remove the noise without changing startup behavior.

In StartAsync, the result of awaiting Initialize() is assigned to isInitialized, and nothing uses it afterwards. Inside the initialization logic, the awaited result of ServiceAdapter.MigrateIfNeeded() goes into migrateSucceeded, which is likewise never read. The comment next to that call says that when all attempts fail the result is false, nothing is thrown, and startup still goes on to create and initialize the worker. So the value is deliberately ignored, and the named local only suggests a check that doesn't exist.

I'll keep both awaits and drop the assignments. Awaiting still makes the host wait through the migration retries, which is what the StartAsync comment relies on. Any exception still reaches the surrounding catch, so behavior stays the same. I won't add branching on the results, because that would change the startup policy the comments describe. A test should confirm that startup still completes and the worker is still initialized when migration returns false.